The pattern variables in SalesValueParser's type switches have meaningless names such as double2, decimal2 and int2. That makes the conversion logic harder to read and review. Give them descriptive names so the code says what each branch handles. Behaviour must stay exactly the same: same string formatting, same decimal results, same exceptions.

SalesValueParser has two type switches that pattern-match on value. The first is a switch expression that builds a string. It formats whole doubles below 1e15 in absolute value with the "0" format, and other doubles and decimals with the invariant culture. The second is a switch statement that produces a decimal. It casts the double, returns the decimal or int as is, and returns null for bool. The pattern variables are called double2, decimal2 and int2. The numeric suffix is unclear and adds nothing, while the other branches already use readable names such as stringValue and date. I'll rename them to doubleValue, decimalValue and intValue to match.

This is purely a rename of locals scoped to each case arm, so nothing outside the file can depend on them and no other files need touching. I'll keep the comment about the cast throwing OverflowException for NaN, infinity or out-of-range values, since that behaviour doesn't change. I'll check that no name collides with another local in the same scope. The existing tests should pass unchanged. If coverage is thin, I'd pin down the integer-double formatting, the 1e15 boundary and the overflow on NaN.